When a certificate matches the search but is outside its validity dates (not yet valid, or expired), the lookup returns nothing instead of trying other matching certificates. A valid replacement installed alongside an expired one is therefore never found. The lookup should skip invalid matches and keep searching.

Inside the certificate search loop, once `found` is true, the code compares `cert.NotBefore` and `cert.NotAfter` against `DateTime.Now`. If the certificate is not yet valid or already expired, it logs a warning and returns null. That ends the whole search at the first out-of-date match. During a renewal the store often holds both the old and the new certificate for the same subject, so the stale one can block the good one. The fix is to `continue` instead of returning. The warning stays so the skipped certificate is still visible in the log, and the comment above the checks changes to describe the new behaviour.

I still need to check what happens after the loop. If every match is invalid, the code should reach whatever null or not-found path ends the search, and should not pick up a leftover `found` flag or a stale variable. I also need to check whether `found` is reset each iteration; if it is set outside the loop, `continue` could wrongly treat later certificates as matches. Tests should cover three cases: an expired and a valid certificate with the same match, where the valid one is returned whatever the store order; only invalid matches, which gives null; and a not-yet-valid certificate that comes before a valid one.